The null-member guard in the TSqlDeleteTableValuedFunctionCall constructor is cluttered with casts that make a simple null check hard to read. It should read as plain null comparisons and keep its behaviour: the same ArgumentNullException, with Delete named first when both members are null.

Today the guard casts delete and tableValued to object before comparing them with null. It also casts the final null to string in the nested conditional. The object casts force a reference comparison and skip any user-defined equality operator. The string cast only fixes the type of the conditional. Neither cast is needed: the nameof branches already make the expression a string, so a bare null converts without trouble. I'd rather drop the casts than wrap the checks in helper calls or "is null" patterns elsewhere, because that keeps the rest of the file's style and the ordering comment unchanged.

The one real risk is the object cast. If the types behind delete or tableValued define their own == operator that does not handle a null operand, the plain comparison could behave differently. So those AST node types and their base class still need a look. Tests should confirm three cases. A null delete, alone or together with a null tableValued, throws ArgumentNullException whose ParamName is "Delete". A null tableValued alone reports "TableValued". Two non-null members do not throw.